A shaver designed for a helical gear currently gets only the gear's module, pressure angle and the opposite hand. Its helix angle is not chosen so that the shaver crosses the gear at the usual 10° of a plunge shaver. Shaver designs, and the conventional shaving dynamics built on them, therefore do not match real tooling. The designed shaver should cross the gear's axis at 10°, with the right helix and hand for any gear helix angle.

The shaver design method copies UBO and JBO from the gear P and sets VKJT to the hand opposite the gear's: Right when P.EBO is set, else Left. Its summary says the opposite hand makes the crossed-axes angle the difference of the two helix angles. But the method does not choose the shaver's helix angle to match, so the crossing angle is not pinned to 10°. I'll add a constant, CrossedAxesAngle, of 10° and set MBO to the absolute value of P.MBO minus it. For a gear above 10°, the shaver takes the opposite hand and the difference of the helices gives 10°. For a gear below 10°, the shaver must take the gear's own hand so the helices add to 10°. So the hand is Right exactly when (P.MBO > CrossedAxesAngle) equals P.EBO. Above 10° this keeps the old choice. At exactly 10° the shaver comes out spur, and its hand no longer matters. I'll also update the method's summary to match.

A test should build a second gear pair: 23/57 teeth, 3 mm module, 15° helix. It should check that the left-hand pinion gets a right-hand 5° shaver. The operating crossed angle should fall just under 10° (between 9.5° and 10°), and the shaver should reach below the reference circle. It should also check that conventional shaving dynamics redress the shaver and chart finite relative forces. Relative Force 3's range endpoints need care, since the torque there has no tooth count.